On a new company, where the book dialog is the first thing a document form shows, the delivery book dialog fails to open when no book is remembered yet. It should open normally with the first row current, so a user can start working.

When the form loads, it walks every row of dataGridView1 and compares Cells[0].Value.ToString() with the remembered setting, stopping at a match. When the setting is empty, nothing matches, so the loop reaches the grid's trailing new row. That row's cell value is probably null, and calling ToString on it throws. I skip rows where IsNewRow is true. I prefer this to turning off row adding on the grid, which would change how the grid is edited, and to a null-tolerant comparison, which would hide which row is the problem. With no match, the current cell stays where the grid puts it by default.

The test clears DelyBook, shows frmDelyBook, pumps events, and checks that the current row holds "0" in its first column. Because it creates another form, the test context also collects and finalizes after each test. Otherwise libgdiplus can free a font twice while a later test creates new ones.